The user controls under MivoVan.UserControls contain needless temporary variables. A value is put into a local and then copied straight into a label, a property, or another local. In the range dialog this happens in both constructors and in the value-changed handler. Tidy this up so the code reads directly. The displayed "lower - upper" text must stay exactly as it is.

In RangeModalDialog, both constructors and RangeSlider_ValueChanged build the string "{Slider.LowerValue} - {Slider.UpperValue}" into a local named sliderText. The next statement assigns that local to SliderText.Text, and nothing else reads it. The local adds a name without adding meaning. I could pull the formatting into a shared helper, since the same interpolation appears three times. But each copy is a single line, and the goal is plain readability, so assigning the interpolated string directly is enough. The interpolation reads Slider's values after they are set, so the ordering and the output text stay unchanged.

The same pattern shows up in sibling controls. A range picker formats its input text through a temporary. Two options-dialog handlers copy the awaited result into a second variable before switching on it. One handler copies the user id into a local before setting UserGuid. I am also renaming underscore-prefixed locals like _uri and _mapAddress, including the comment that mentions _uri. There is no behavior to test beyond confirming the slider label still shows "lower - upper" on open and after dragging.